Log and trend requests to the monitoring server carry the date range in whatever format the machine's current culture uses. On a German or Finnish Windows setup the server receives a date string it may not read as intended, or not at all. The result is wrong or empty data logs, event logs, CSV exports and trend charts, depending only on the user's regional settings. The same date range should reach the server identically in every culture. The monitoring client should also take responsibility for the HTTP resources it creates, as the wireless client is meant to do.

In MonitoringServerClient, DataLogAsync, DataLogCsvAsync, EventLogAsync, EventLogCsvAsync and the trend call all build a ParametersCollection. Each adds beginDate and endDate as query parameters using beginDate?.ToString() and endDate?.ToString(). The parameterless DateTime.ToString uses CultureInfo.CurrentCulture. Under en-US this happens to produce something a server binding with the invariant culture accepts. Under de-DE the day and month swap places and the separators change, so the text means a different date or fails to parse. WirelessServerClient has the same weakness: it uses an explicit custom pattern, but without a format provider, so culture-specific separators can still leak in.

The fix is to pass CultureInfo.InvariantCulture to every date ToString in these methods. There is also a tempting alternative, following the wireless client, which is to switch the monitoring client to an explicit ISO pattern or the round-trip format. I'd rather not change the wire format here. The invariant general format has the same month/day/year order that en-US machines already send, only with a 24-hour clock instead of AM/PM, so fixing the culture keeps the server side untouched. Switching to ISO would probably also parse, but that depends on how the server binds these parameters, and I'd need to check that first. For the wireless client I keep its existing "yyyy-MM-ddTHH:mm:ss.0000000" pattern and only add the invariant provider to both the trend and event log calls.

Edge cases are mostly about what does not change. Null dates still produce a null value through the ?. operator, exactly as before. The invariant general format still drops fractional seconds, as the old call did on invariant-like cultures, so precision is unaffected. DateTimeKind is not touched: whatever the caller passes is formatted as-is, with no conversion to UTC. In the trend method, readingTypeId.ToString() and phaseIndex?.ToString() stay as they are. Those are integers, so culture is far less of a concern for them.

The second adjustment is the RestClient construction. The monitoring client creates it with new RestClient(options, false), and the wireless client with new RestClient(httpClient) and no flag. I believe this flag controls whether the RestClient owns and disposes the underlying HTTP resources. Both clients implement IDisposable and are cached, so I want that ownership passed on and I pass true in both places. I still need to check that constructor's signature and confirm that nothing else keeps using the HttpClient after the RestClient is disposed.

Nearby, a few related spots need the same attention. WirelessServerClientPool uses TryAdd and then returns its own new instance even when another thread won the race, which leaves two clients for one address. Using GetOrAdd returns the one that is actually stored. In the wireless boolean call path, a PowerAssistError is currently attached even to successful responses, so it should be null when IsSuccessStatusCode is true. PowerAssistEventClient resolves type names from messages with a plain Type.GetType. That should be restricted to event classes from its own assembly.

For tests, the StandIn server needs a way to record the query string of each request, in order. One test should switch CurrentCulture to de-DE, call DataLogAsync with a fixed begin date and restore the culture in a finally block. It should then assert that the recorded beginDate parses with the invariant culture back to exactly that date. Another check should run the wireless EventLogAsync under fi-FI and assert that endDate matches the fixed pattern through ParseExact with the invariant culture. Together these pin down the wire format rather than just the absence of an exception.